The fill selector's popup code, and other popup users, read poorly because the popup's owner, position, content and close-on-click-outside setting, and the visible-changed subscription, are reached through opaque method calls such as vUJ5() and TUJj(). The rounded-rectangle shape helper has the same problem. Reviewers cannot tell what each call does without looking it up, which slows maintenance and invites mistakes. I want these call sites to use the popup's and ShapePath's readable member names. Behaviour must stay exactly the same: where the popup appears, what it shows, and when it closes.

Today the selector builds a JU8a.Popup in its constructor. It sets the owner with mUJ6(Button) and the offset with XUJh(new Vector2D(0, Button.Height)), so the popup opens just below the button. Everywhere else it reaches the hosted I2T.D2H panel through Popup.vUJ5(). That covers the PopupFill and PopupOpacity accessors, the external stop-added, stop-removed, opacity and key handlers, and the attach and detach helpers. When the panel is built, SUJ4(panel) installs it and TUJj(true) turns on close-on-click-outside. OnPanelModeChanged later calls TUJj(value) with the same value it gives bU2I. The swatch drawing calls ShapePath.JAf7 with the button's corner radius.

None of this is wrong at runtime. The problem is that a reader cannot tell from the code what any of these calls means. The popup type has readable members for these operations: Owner, Position, Content, CloseOnClickOutside, a VisibleChanged event, and ShapePath.CreateRoundedCornersRectangle. So I am mapping each opaque call onto its named member, one for one, and not touching the logic around it. I considered wrapping the popup in local helper properties on the selector instead. That would only move the opaque names somewhere else and leave the other popup users, such as the callout, the tour popup and the combo drop-down, just as hard to read. I would rather switch every call site to the shared names together.

Most of the mapping is mechanical. Getter calls become property reads, setter calls become assignments, and JAf7 keeps all its arguments in the same order. EU2e is the one that needs care. It sits in DetachPopupHandlers, so I have to confirm whether it adds or removes the OnPopupVisibleChanged handler and write the event form to match it exactly. Calls I have no confirmed name for, such as RU2N, RU8z, MUJa, XU2x, bU2I, sUpf and the panel's own methods, stay as they are. A guessed name would be worse than an opaque one.

The edge cases are about keeping cast semantics. The stop-added and stop-removed handlers use an as-cast and check for null. The handler near the indeterminate-fill comment, and the attach and detach helpers, use a direct cast that throws if the content has another type. That difference is documented in a comment, so each cast stays exactly as it is and only the expression being cast changes. The null checks on Content in OnExternalFillChanged and OnExternalOpacityChanged keep the same combination with _forwardingPopupEvent and Popup.Visible, and the one in OnExternalKeyDown keeps its combination with Popup.Visible. The ordering in the panel setup also stays as it is: content set first, then the size only when _compactPanel is false, then close-on-click-outside, then the fill, then the handlers.

The same renames have to land in the other popup and ShapePath callers so the codebase stays consistent. That includes the callout's owner, position and content, the combo box's drop-down width and close-on-click-outside, and the tour's owner and startup location. It also includes the other ShapePath factory and path-builder calls in the painting code. I will build the whole solution to catch any call site I have missed.

For tests I want behaviour pinned down, not names. Opening the selector should put the popup under the button at a vertical offset equal to Button.Height. Popup.Content should be the D2H panel holding the current Fill. Close-on-click-outside should start true and then follow the value OnPanelModeChanged computes from _compactPanel. External fill, stop and opacity events should be ignored while the popup is hidden or while _forwardingPopupEvent is set. The visible-changed handler should end up subscribed or unsubscribed the same way after attach and detach as it does today.